The MPH reconstruction handler keeps two local variables it never reads. One holds the task manager's result and one holds the return value of doRecon. They trigger unused-variable warnings and suggest the results are checked when they are not. The cleanup should leave behaviour unchanged.

Today the MPH path awaits m_MPHReconTaskManager.Run and stores the result in `result`. Inside the lambda it stores doRecon's return code in `result1`. Nothing reads either one. The comment already says the result is broadcast whatever doRecon returns, and the task always yields 0. I could start checking result1 before broadcasting, but that would change behaviour: listeners on "ReconServer_MPH_ReconResult_Event" would stop getting results on failure. So I only drop the assignments. I still call doRecon, await Run, and broadcast the proto unchanged. I reword the comment so it no longer mentions result1.

The same pattern shows up in the tomo FBP/OSEM handlers, the position task starts, subscription, the fast recon wrapper and some helpers. I clean those up the same way. Since behaviour is meant to stay identical, a test should pin down that a doRecon call is made and one broadcast is sent under lockObj, even when doRecon reports failure.